The code-value checker rules name the field-type and value-type enum members inconsistently (代码, String, Memo, and others), and these no longer match the shared enum definitions, so the rules fail to build. All rules should use the same member names and keep their current checking behaviour.

Today this rule sends a field to CheckBySQLQuery only when its FieldValueType is enumFieldValueType.代码. When it builds the filter, it lists codes unquoted, as in "F not in( 1,2)  and F  is not null", for any FieldType other than String or Memo. The other rule files are being moved to one naming scheme: FieldValueEnum, FieldTypeString, FieldTypeLong and so on. I would rather update the references here than add alias members to the enums. Aliases would leave two names for one meaning, and the sibling rules are already converging on the new names.

One edge case: the new type condition compares against FieldTypeString twice, so Memo is no longer checked separately. I still need to look at whether the enum has a long-text member. If it does, memo fields would fall into the unquoted branch. A test should cover three cases. An enum-valued numeric field with codes 1 and 2 should produce exactly the unquoted clause above. A string field should take the other branch. A field with a non-enum value type should be skipped.